The quick search on the list screens picks the wrong row when the grid is sorted or filtered. It walks the underlying table in stored order, not the order the user sees. The search should find and select the first matching row as it appears in the grid.

Right now the search loops over objDataGrid.dt.Rows, the DataTable in storage order. It checks each row's ItemArray at idIndex or nameIndex with a case-insensitive, current-culture StartsWith, and it probably uses the loop's row count as the index it moves to. That index is meant as a binding position. It only lines up with the grid while objBindingSource is neither sorted nor filtered. Once the user sorts a column, or a filter hides rows, the "first match" is first in table order, and the position selected can be a different row entirely. The cause is walking the DataTable instead of the binding source.

The fix is to iterate objBindingSource itself, where each item is a DataRowView in display order, and read values through row.Row.ItemArray. The counted index then is a real binding position. I keep the prefix rule, the empty-string-matches-first behaviour and both search types. The same loop appears across several UI forms, so each needs the same edit, and comments that say "table order" should be updated. A test should sort descending and apply a filter, then check that the first visible match is the one selected.